Several places check whether the family bless activity is open by passing a bare 1 to GetFamilyActiveOpen. That number says nothing about which activity it means and is easy to get wrong. Each bless check should name the bless activity explicitly, and its behaviour should stay the same.

In FamilySysChamber, open2 decides the GodBless red point by calling GameClient.game_client_.GetFamilyActiveOpen(1) == 1. The same literal 1 stands for the bless activity in LobbySysUI, LobbySys and PubMethod. Nothing at the call site ties 1 to "bless", so a reader has to guess. A comment in another spot already describes it as "index 1". I'll use GameClient.FamilyActivityType.BLESS, cast to int because GetFamilyActiveOpen takes an integer. The value is probably 1, so behaviour stays the same. I need to confirm that before relying on it.

I'm keeping this change narrow. The plunder check (2) and the general check (0) stay as literals for now. Converting them would need matching enum members that I haven't confirmed. The LobbySysUI comment also changes so it no longer says "index 1". A test should pin down that with bless reported open (value 1), the GodBless red point and the lobby bless button appear exactly as before. With bless reported closed, they should not appear.